The truck controller has casts that add nothing. The score is cast to long before each leaderboard report, and the spawned olive is converted with `as GameObject`, even though it probably already has that type. The extra casts clutter the code, trigger IDE redundancy hints, and the `as` could hide a type mismatch as a null. Remove them without changing gameplay, leaderboard reporting or the menu scene's olive spawning.

Today `Social.ReportScore` is called in two places, each with `(long)score`. One is the branch where `Social.localUser.authenticated` is already true. The other is the success callback after authenticating. The olive launcher calls `Instantiate(olive, respawnPosition, Quaternion.Euler(...))` and then applies `as GameObject`. If `olive` is declared as a `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so the `as` does nothing. If the types ever diverged, it would quietly give null, and `GetComponent<Rigidbody2D>()` would fail later and farther from the cause. Dropping it means a type mismatch shows up as a compile error instead. `ReportScore` takes a long, so an int or long `score` converts implicitly. I still need to check how `score` is declared. If it is a float, the cast is doing real truncation, and removing it would break the build.

`CarControllerMenu.WaterSpam` has the same `as GameObject` pattern, so I clean it up the same way to keep the two controllers consistent. It keeps its smaller forces. Behaviour should not change at all. The check is a clean compile, then a play run showing that olives still spawn with a random rotation and get their force in both scenes, and that scores still reach the leaderboard.